In the MagicLoop view, the callback that loads the UI effect asset ("30095" when awake, otherwise "30083") names its loaded prefab `obj1`. That name says nothing about what the object is. The parameter should have a name that says it is the effect prefab being instantiated, so the loading code is easier to read and maintain.

The code builds a URL with UrlUtils.GetUIEffectUrl and picks the ID from the awake flag. It then calls AssetManager.Instance.LoadAsset<GameObject> with an anonymous delegate. The delegate returns early if the view has closed. Otherwise it checks `obj1` for null, instantiates it into `eff`, runs CommonEffectControler.DoGameObject on it and deactivates it. The only problem is readability: `obj1` reads like a leftover generic name and hides that this is a prefab to be cloned, not the live instance. Having `eff` right next to it makes that confusion worse.

I am renaming the parameter to `effectPrefab` and updating its two uses, the null check and the Instantiate call. This is purely local, so the async early return, the null guard and the effect setup all behave exactly as before. No other file refers to a delegate parameter name. The project should still compile cleanly, but behaviour does not change, so no new test is needed.